Several names in the board browser code are cryptic or misspelled. The context's title-row array is a single letter `t`, the status bar is called `console2`, and there are typos like `tileInt`, `surce`, `strMeiara` and `strKakeriru`. These make the code hard to read and maintain. We want clear, correctly spelled names, with behaviour unchanged.

CurrentContext exposes the parsed board rows as a public field named `t`, an array of TitleLists. SetYahooInstance sizes it from yahoo.GetDisplayRows(), and ClearTitleList fills every slot with a fresh TitleLists. The single-letter name tells a reader nothing, and it also collides visually with lambda parameters such as `t => t.titleNo` in the tests. I'll rename it to `titleLists`, which matches the element type. I'm choosing a straight rename over wrapping it in a property, because callers index it and assign into its elements directly, and this should be a pure rename with no behaviour change.

Because the field is public, every reader has to follow. That includes the GetYahoo loop that fills `context.t[index]` and the test helpers Rows() and the title assertions. Other files probably touch it too and still need a look. While I'm there, I'll fix the other misnamed locals and fields: console2 becomes statusStrip, tileInt becomes titleNo, surce becomes found, ie becomes anchors, n40 becomes value, and the misspelled meigara/kakeritsu strings get fixed. The existing tests already pin behaviour. They should still pass unchanged apart from the renamed field, and the build itself catches any missed reference.